An enum value read from a C# object in Lua cannot be passed back into a method overload that takes that enum. Reading a camera's control type and then restoring it through its setter should work, so scripts can save and restore enum state.

In the test, Lua holds `c` from `TCameraController.getInstance()`, reads `c.controlType` and calls `c:set_ControlType` with a string such as 'CLAMP_ROT'. The string form apparently already resolves to the enum overload. The value returned by reading the field probably reaches Lua as something the overload resolver does not match against the enum parameter, maybe a boxed enum userdata or a plain number. Passing it back then fails or picks the wrong overload. The fix belongs in the bridge's argument matching and conversion, so an enum value read from C# is accepted where that same enum type is expected. Other parts of the binding code will probably need changes too.

The test should pin down a full round trip. Save t0 (NORMAL) and switch to CLAMP_ROT via the string. Save t1, then restore t0 and assert NORMAL on the C# side. Then set t1 and assert CLAMP_ROT. This proves both values round-trip, not only a default. It must restore t0 at the end so the camera position checks that follow still see NORMAL behavior.